Several worksheet routines each turn a range's Value2 into a 1-based two-dimensional array in their own way. Some use a private helper, some inline the same steps, and some build a padded 2×2 array. One-row ranges must keep working everywhere. The wanted outcome is a single shared normalization that every caller uses, so the one-cell case cannot drift between copies.

In this method, the query range and the age result column are read through Value2. If the result is not an object[,], the scalar goes into a 0-based 2×2 array at [1, 1], with null padding. That works only because every later read uses [k + 1, 1] or [i - nStartRawNo + 1, 1], which for one row both land on [1, 1]. Other files solve the same problem differently. Two keep identical private GetRangeValues methods, others repeat the Array.CreateInstance steps inline, and one more file uses the same 2×2 padding. Having three forms of one conversion is the problem.

I'll put one static GetRangeValues on ETManager that returns a real 1-based array: Value2 as-is when it is an object[,], otherwise a 1×1 array with lower bounds 1. This matches the more faithful of the existing forms rather than the padded trick, whose bounds and extra nulls differ from what Excel returns. Both calls here then go through it. The private copies and inline blocks in the other files also need to switch over. Here, no read of these arrays depends on their length or lower bound; the loop bounds come from resultValues and the row parameters. A test should pin down a one-row range, where both the input value and the preserved old age value appear at index [1, 1], and a multi-row range, where indexing and write-back stay unchanged.